Several UI test classes each repeat the same four steps to bring Form1 to a fitted state: start the form, enter data, click Initial Estimate, then click FIT (Converge). The dialog and row-click helpers are duplicated in the same way. The copy-graph tests should share one setup so the setup cannot drift between classes.

The Copy helper in CopyGraphTests calls UI.Start and UI.Enter with a sigmoid data set. It then clicks StartBtn and ContinueBtn through UI.Answering, and only after that sets up a temp folder for FBpath. ViewToolsTests already has a private Fitted that does exactly those steps, and FileEditTests and DialogTests inline them too. I am moving Fitted into the shared UI module, together with ClickRow and Close, which disposes pdlg1 and tdlg1 before the form so Mono's finalizer cannot touch a disposed owner. Each caller then uses the same path. A per-class helper would keep the duplication, so the shared module is the better home.

In this file Copy becomes one call to UI.Fitted with the same arguments: 40, 1, 5, 10, 1, 0.05. The temp-directory and FBpath steps stay as they are. The existing copy-graph tests should still pass unchanged, which confirms the shared helper reaches the same fitted state as the inline steps did.